Asking for the surgery state of an episode id that does not exist should be refused cleanly. The API should answer 422 Unprocessable Entity with the invalid-episode error code, not a failure or an empty result. Clients need this to tell a bad id apart from a real episode state.

The surgeries getState endpoint takes an episodeId query parameter. What it does for an unknown id still needs a look. It may throw, return an empty state, or return a misleading default. Callers of operatingRoom.surgery need one clear refusal. GetSurgeryEpisodeStateErrorCode already has invalid_episode, so I should answer with that code and a 422 Unprocessable Entity. That matches how the other refusals in these tests are checked through ErrorCode on the body. I prefer this over a 404 because the route itself exists; only the input is invalid.

The test takes an id from Rows.Next(), which no seeded episode should use. It calls getState with a client that has the operatingRoom.surgery scope. It should assert both the status code and the numeric error code, so that the handler cannot slip back to some other failure. The lookup in the handler probably needs an explicit existence check before it reads any state.